Calling initialization a second time while the middleware library is already loaded tears down the working library. A redundant load attempt should only report that the library is already loaded and leave the active library and processor state untouched.

Right now, when `LoadLibrary` ends in its error-cleanup path, it unloads the library whenever `_libraryLoaded` is true. That flag only says a library is loaded, not who loaded it. A repeat call on an already-loaded processor probably returns a non-success code such as `LibLoaded`. It then reaches cleanup and calls `UnloadLibrary()` on the library an earlier call loaded. The caller gets a harmless-looking code but the processor is torn down.

I'll keep a local `loadedByThisCall` flag. I set it only where this call sets `_libraryLoaded = true`, and the cleanup checks it instead. This still rolls back a failed `OnMapDLLMethods()` after a fresh load, and it leaves earlier state alone. The test should call `InitializeProcessor` again on an initialized processor and expect `LibLoaded`. It should then check that `ActiveLibrary` is unchanged and that `UninitializeProcessor` still returns OK.